The V264 recorder writes messages to its file with its own copy of the length-prefix framing: an int32 big-endian length followed by the message bytes. If the two copies drift apart, recordings stop matching what travels on the wire. Both should share one definition of the frame format.

Today `FramedStream.Write` builds a frame in a local buffer: four bytes from `IPAddress.HostToNetworkOrder(msg.RawData.Length)`, then the raw data. It then writes that buffer under `_sendLock`. The V264 writer in the other namespace duplicates that length encoding inline and writes the length and the payload to `_file` in two calls. The format lives in two places, and nothing ties them together.

I am pulling the frame construction out into a public static `Frame(Comms_CommsMsg)` that returns the byte array. `Write` keeps its locking and just calls it. A static method fits better than letting the recorder wrap its file in a `FramedStream` instance, because the recorder only needs the bytes and not the send lock or the read side. The recorder then writes the returned frame in a single call and needs a `using` for the Communication namespace. A test should pin the exact bytes for a known message: a big-endian length prefix equal to `RawData.Length`, then the payload. It should also cover an empty payload, which gives a four-byte frame of zeros.